The default Art-Net and sACN ports (6454 and 5568) are typed out as bare numbers in several places: the config record's defaults, the fallback when a configured port is out of range, the request parsing, and the reported defaults. They can drift apart. Each port should be defined once and used everywhere.

Right now Normalizar in DmxControle keeps ArtNetPorta and SacnPorta only when they fall in 1024..65535, and otherwise falls back to the literals 6454 and 5568. The same two numbers also appear as defaults in the DmxConfig record, in the porta defaults DmxRede passes to N() when parsing a request, and in the padrao block it reports to the client. If one of those copies gets edited and the others don't, the fallback, the record default and what the interface shows as "padrão" would disagree without anyone noticing. I'll take the values from ArtNet.Porta and Sacn.Porta, which belong with each protocol, and use them in every one of these places.

The valid range stays 1024..65535 and the universe and address clamps stay as they are. The fallback only stays correct if ArtNet.Porta is 6454 and Sacn.Porta is 5568, so I need to check that and that both are compile-time constants, since the record uses them as parameter defaults. A test should feed out-of-range ports such as 0, 1023 and 65536 into Normalizar and check that they come back as 6454 and 5568, and that 1024 and 65535 pass through unchanged.